Special summons in combat sometimes crash the fight view. When a summon target cannot be resolved to a card, or the board refuses to place the summoned card, the code still dereferences the missing object. This happens while logging, while playing the summon effect, and while attaching troops, and the resulting null reference exceptions break the rest of the sequence. Separately, targeting for the "wide" orientation never matches the outer roads or the fifth column, so wide-range effects miss units they should hit. Summons need to degrade gracefully, and wide targeting needs to select the correct edge positions.

In the special summon handling, both the self and the opponent loops resolve each action target through GetEffectFightCard. They then immediately read _targetCard.Id to look up the CardData, before the existing "if (_targetCard != null)" check runs. The self loop also logs _targetCardData.posType unconditionally. So a null target throws before the guard that was meant to handle it. I'll resolve the CardData only when the target exists and use a null-conditional in the log. The existing null check then decides what happens next, and the debug output still prints something useful instead of crashing.

The opponent-side placement has the same kind of problem further down. SetCardToBattle may not return a child, for example when the slot is unusable, and the result is passed straight into InsCardSummonEff through tran_cardData and transform.parent. In both the watch-combat and normal branches I'll guard the effect call on _carditem being non-null. There is already a later "if (_carditem != null)" block, so the rest of that function expects a null here. I'm deliberately leaving SetPosCardChild in the watch branch as it is. How it handles a null child still needs a look in the data manager, but it doesn't dereference the item inline here. The ArmyCids loop attaches troops to the new unit, so it also gets a _carditem check. Without a unit there is nothing to attach troops to, and skipping the whole block is better than a partial attach against a null parent. This does mean SetTroopsData isn't called in that case, which fits because there is no unit to hold the data.

The wide-orientation checks are plain logic bugs. One compares "itemRoad == 1 && itemRoad == 3", which can never be true, so it has to be an OR. The other computes itemPos % 5 and tests for 1 or 5. A modulo by 5 never yields 5, so the fifth column, which gives 0, was never matched. Testing for 0 instead makes the two edge columns symmetric. That assumes positions are numbered from 1 within rows of five, which the existing comparison against 1 suggests. I should confirm the numbering before relying on it.

I considered making GetEffectFightCard or SetCardToBattle never return null. But other callers probably depend on the null meaning "not found / not placed", so local guards are less risky and match the style already used in this code.

Tests should cover several cases. A summon whose target id is unknown should complete without an exception on both sides. When SetCardToBattle yields nothing, no summon effect should be spawned and no troops attached. A wide-orientation effect should hit road 1 and road 3. For the positional check, the positions whose value modulo 5 is 0 (the fifth column of each row) should count as edge positions alongside those equal to 1 modulo 5, and the middle columns should not.